In the purchase-completion handling in Menu, a local variable called `askString` holds the analytics event name for a purchased gold or war-cash crate. The name says nothing about what the value is, so anyone reading or changing the Kontagent logging has to work backward from the branches to understand it. I want the variable to clearly say that it is the package's analytics event name. Behavior must not change at all: same product matching, same event names, same logged fields.

Right now the purchase handler matches `purchased_product_id` by substring. It checks HC_20, HC_30, HC_40 and HC_50 first, then SC_20 through SC_50, and the first match wins. Each match assigns a label such as "Small_Crate_of_Gold" or "Huge_Crate_of_War_Cash" to `askString`. If that is non-null, it becomes the event name passed to `AStats.Kontagent.LogEvent`, along with st1 "Purchase_Package", st2 GOLD or CASH depending on whether the ID contains "HC", and a "v" value of the price times 100. The only problem is the variable name. "askString" suggests a prompt or query, not a crate's analytics event. That makes this block harder to read than it needs to be.

I'll rename it to `packageEventName`. The value is the event name for the purchased package, and the st1 value "Purchase_Package" already uses that word. The variable is local to this block, so every reference sits here: the declaration, the eight assignments, the null check and the LogEvent call. Nothing outside the method can depend on it. I'm deliberately leaving everything else alone. One option would be to swap the if/else chain for a lookup table, but that changes structure and risks reordering the substring matches, and the order matters because the first match wins. The existing comment describing that order stays correct as it is.

Because this is a pure rename, there are no new edge cases. An unmatched product ID still leaves the variable null and skips logging. For verification, I'll confirm that each HC and SC product still logs its existing event name with the same st1, st2 and v fields, and that an unknown ID logs nothing. A compile check will catch any missed reference.